Across the Ebx SDK classes, every EbxFieldMetaAttribute passes its null type argument with an explicit cast, and the cast is written several ways: (Type)null, (System.Type)null and (global::System.Type)null. This is noisy and inconsistent. Make these attribute usages uniform and readable, with no change in behaviour.

Each property's EbxFieldMetaAttribute currently receives a type id, an offset, a null Type argument, an array flag and an element type id. Files write that null argument differently. Some use the short Type cast, and others spell out System.Type or global::System.Type, probably to avoid a clash with some other Type in scope. Offsets are also sometimes int and sometimes uint, but that is a separate matter and I leave it alone. I plan to drop the cast and pass a plain null everywhere. That only compiles cleanly if no EbxFieldMetaAttribute constructor overload takes a different reference type in that position, so I still need to check the attribute's constructors for ambiguity before relying on it.

Normalizing every file to one fully qualified cast would also be consistent. Plain null is shorter, though, and it does not depend on which namespaces each file imports. The same edit goes into every generated Ebx file that uses the attribute, including the ones I have not opened yet. A useful test reflects over a few properties, such as description and FieldFlagChanged0, and asserts that their reported offsets and null types are unchanged.